On Mono, saving one dice game blanks the saved values of the other games. For example, the D6Cash2 value comes back empty and not as 1000, and the games then cannot read it as a number. The test helper that simulates a first start also has to give a true first start: no saved user settings at all, not just defaults held in memory.

At present, FreshSettings calls MySettings.Default.Reset(). That returns every value to its default, but it probably leaves or rewrites a user.config on disk, so a test never truly begins from a first start. The save bug only appears when settings were never read, or still hold their defaults, when Mono writes them. That is exactly the first-start case. So the helper has to remove the saved file itself. Mono keeps it under LocalApplicationData, in a company folder, inside a ValvoRo.Tests_<hash> directory. I search each company folder for ValvoRo.Tests* directories and delete them. I guard against LocalApplicationData not existing. Then I call Reload so the in-memory values come from the now empty store.

The fix itself goes in a SettingsSaving handler on MySettings that sets each property value to itself, which makes Mono write it. A test should start fresh, save from Dice10k_5DiceForm, reload, and confirm that D6Cash2 is still "1000".